The data-access class is hard to read and maintain because of misleading names. The abbreviation parameter of sacarcausas is misspelled, and the misspelling also appears in the kardex wrapper that forwards to it. Local variables named EventLog hide the EventLog type, so static and instance calls on that name look the same. Several methods build an event log object on every call even when nothing fails. In grabar, the command called sqlDelete only runs updates and inserts. Clean this up so the names say what the code does, with no change in behaviour.

Right now sacarcausas takes a parameter spelled abrebviatura. It uses that parameter to decide whether to append "and abreviatura =@abreviatura" to the query, and it binds it to the @abreviatura SqlParameter. The kardex-side sacarcausas has the same misspelling and passes it straight through. The SQL and the parameter name are already correct; only the C# identifier is wrong. I'll rename it in both places. The risk is callers that use named arguments with the old spelling. I'll search the solution for that before I commit to the rename.

The event log handling in ejecutarSql, grabar and the "Ver Tipo" method is more confusing. ejecutarSql and grabar each declare a local called EventLog of type EventLog as the very first statement. That object is never used on the success path, and the catch block replaces it with a new one anyway. In the catch, EventLog.SourceExists and EventLog.CreateEventSource are static calls, while EventLog.Source and EventLog.WriteEntry hit the local instance. C# compiles this because of the rule for a variable whose name matches its type, but a reader cannot tell the static calls from the instance calls. So I'll drop the upfront allocation and declare a lowercase eventLog inside each catch. The static calls will then plainly go to the type, and Source and WriteEntry will plainly go to the instance. The source name "INCONSISTENCIA", the "Application" log, the entry type and the message strings all stay exactly as they are, so anything reading the log sees no difference. The kardex TablasKardex method does the same thing with a variable called Correo, so I'll bring it into the same shape.

I looked at other options. One is to pull the logging into a shared helper, since it repeats nearly word for word. Another is to wrap the EventLog in a using block. Both are reasonable, but either one changes structure rather than naming, and I'd rather keep this pass purely cosmetic so it is easy to review. The repeated block is a good candidate for its own follow-up. The message texts themselves, for example ejecutarSql logging under "Funcion TablasKardex", probably deserve a separate look too. I won't change them here.

In grabar, sqlDelete is tied to the local connection and the transaction "sqlgrabarMat". It runs the existencias updates for TBL_ARTICULOS and TBL_BODEGAPRODUCTO and the inserts into TBL_MAESTROMOVINVENT and TBL_MOVINVENT. Nothing about it deletes anything. The command next to it is called sqlInsertMatriz and targets cnMatriz. Naming the local one sqlInsertLocal makes the pair symmetric and shows which connection each one writes to, even though the local one also runs updates. Every use of the command has to change with it: the agregarParametro calls, Parameters.Clear, the CommandText assignments and ExecuteNonQuery. I need to catch all of them so none is left pointing at a name that no longer exists.

While I'm at it, I'll also remove the unused using directives in the ObvoMex file and the throwaway temporaries on the kardex side (total, returnValue, ponse). I'll compare the ping result against IPStatus.Success instead of its string form. I'll also rename the "okito" region after what it computes.

None of this should change behaviour, so tests should pin down the existing behaviour. For sacarcausas, an empty abreviatura must leave the query without the abbreviation filter, and a non-empty one must add it, with all three parameters still sent either way. The failure paths of ejecutarSql and grabar should still write a warning entry under INCONSISTENCIA and return null or e.Message respectively. A grabar run against local data should still apply the updates and inserts inside the local transaction and roll back on error.